When I open a mail in Outlook, the add-in gives me no way to reach its sender by phone. The main panel only appears beside the mail and contact folders. An opened mail should show the sender's contact, looked up by e-mail address in the configured search folders, with that contact's phone numbers ready to dial.

The contact controller can already map a ContactItem to our Contact with the numbers of the search fields. What it lacks is a way to find a contact from an e-mail address. I'm adding a lookup that runs Items.Find over the cached search folders, matching Email1Address, Email2Address or Email3Address, and returns the first contact it finds, mapped with Settings.SearchFields. The cached folders may not include their subfolders, so I walk a growing list and append each folder's children unless they are already in it. The address goes into the filter with single quotes doubled. I return null for an empty address, or when the folder cache hasn't been built yet.

Beyond this, I need an inspector view model built from the mail and a form that Add-in Express shows in mail inspectors. I also need to register that form in AddinModule. The test should pin down three things. A sender whose address is Email1Address gets that contact's name and numbers in the expected order. The call command stays null when the main panel is missing. An unknown address yields no numbers.